The overlay windows call the shared Win32 helpers inconsistently. One passes an "interactive" flag, another a "topmost" flag, and others use bare flag names, so they don't agree on one interop surface. I want every overlay on a single, consistent set of native calls, with click-through expressed the same way everywhere.

I am gathering the user32/shcore calls into one Native class. That means every caller has to match its names. The SetWindowPos flags move to their Win32 names, such as SWP_NOACTIVATE, SWP_NOSIZE and SWP_SHOWWINDOW, across the widget, banner, guide and background windows. For MakeOverlayStyles, GroupOverlayWindow passes interactive: !on, which reads backwards: while arranging, the overlay is meant to take clicks, yet the flag says not interactive. RaceTickerWindow passes topmost: true, although its comment says clicks should fall through to whatever is underneath. I am replacing both with a single meaning, paintOnly. When it is true, the window only paints and lets clicks through, which probably means setting WS_EX_TRANSPARENT alongside the tool-window and no-activate styles.

In GroupOverlayWindow the mapping becomes paintOnly: !on in SetArranging and paintOnly: !_arranging in OnSourceInitialized. The existing ordering still holds: SetArranging before a handle exists records the flag and skips the restyle, and the WM_MOUSEACTIVATE hook still keeps the overlay from taking focus. A test should toggle arranging on and off and check that the transparent style comes and goes while the no-activate style stays.